The skill page tests do not drive the page the way a player does. They press the notebook's skills button and the upgrade, reset and accept buttons by calling their click handlers directly, and they never open the notebook at the desk first. A hidden, inactive or unreachable button would still pass. The tests should start at the desk and press each control as a player would, so that a page a player cannot reach fails the test. They should also check that the skills tab for level 1 lists only the skill just upgraded.

Right now the upgrade-and-reset test and the reset-price test start by calling `GameStart.SkillsPageButton.Click()`. After that they call `onClick.Invoke()` on `SkillsPageUpgrade`, `SkillsPageReset` and `ResetAccept`, and `Click()` on a `GUISkillItem`. None of this checks whether the control is active, visible or in front of the player. None of it opens the notebook at the desk beforehand. The tests prove that the handlers work, but not that a player can reach them. The other notebook tests are being moved the same way: decoration, recipes, sandbox and achievements.

I will begin both tests with `NotebookTests.OpenAtTheDesk()`, as the recipes and decoration tests already do. Every press will go through the shared `Click` helper that those tests use. That helper probably lives on `GameTest`. It is probably also what lets the decoration and recipes tests drop their explicit `Hands.Step()` after a press, so I will add no extra steps here. I should confirm what it checks before I rely on it. I prefer one helper over adding `gameObject.activeInHierarchy` asserts before each `Invoke`. The helper keeps every test consistent, and a button that is later hidden or blocked fails in one obvious place.

I also want the first test to cover the page's tabs. After `LongerRecipeTime` is upgraded to level 1, I press the button named "Tab2". That name is unclear, but it is the tab for level-1 skills. Then I assert that exactly one `GUISkillItem` is listed and that its skill is `LongerRecipeTime`. I use `Single` to find the tab so that a duplicate name fails loudly rather than picking the first match. The lookups call `GetComponentsInChildren` without including inactive objects, so hidden items are not counted.

The rest of the assertions stay as they are. In the first test, the upgrade level goes to 1 and the skill points go from 3 to 2. The reset brings them back to 0 and 3 and leaves 1000 cash. In the second test, `ResetAccept` is not interactable at 999 cash. Resets from 4000 leave 3000 and then 1000, and the skill ends at level 0. The achievements test, which spends skill points through the same buttons, is updated in the same way.